The client's metadata list has no way to tell apart several Exif value kinds: signed fractions, ISO durations, color space, metering mode, flash mode and an unclear kind called SaiVul. It also cannot pick out user-band fields such as capture frame rate, GPS location, GPS location age, GPS speed, audio presence and a UTC ISO 8601 timestamp by id. Without these, the list cannot show signed fractions properly or leave out the entries it should hide, so both the type enum and the id enum need values for these.

Today CtsMetaDataType stops its concrete kinds at CtsMetaDataType_FILETIME = 25, then jumps to CtsMetaDataType_Any = 103 and the mask and flag entries. CtsMetaDataId ends with CtsMetaDataId_User = 0x4000000 and defines nothing above it. So the client can't recognise these Exif kinds or the user-band fields by name. I'll add the six type values in order as 26 through 31. That fits below Any at 103, so no existing value moves. For ids, I'll define the six new ones as CtsMetaDataId_User plus 1 through plus 6. They sit in the user band, which I take to start at CtsMetaDataId_User, clear of the private range that ends at 0x30FFFFF.

I'm deriving the ids from CtsMetaDataId_User instead of writing out hex literals, so the link to the band stays visible. This means CtsMetaDataId_User needs a trailing comma. Short doc comments will note that the client skips every new type except SignedFraction and reads or drops the ids. The type masks and the Array flag are bit patterns. I still need to confirm that 26–31 don't clash with them when a value is split, and check whatever producer or native side emits these codes so the numbers match. The client list code changes elsewhere so it handles these kinds. A test should fix the numeric values, check that SignedFraction entries appear while the other new kinds and the listed ids are filtered out, and confirm that type 26 survives mask splitting.